Level 8 ("Teetering") has no setup. Its bridge roads, where the deck falls away or is blown apart as the shopping cart approaches, never appear, so the level plays like an ordinary road. Give level 8 working bridges of both kinds, and a test showing they behave as the level intends.

Levels 4, 5 and 7 are hooked up, but level 8 is not, so nothing builds its bridges. The test file also has no check that could tell the bridges are missing. I'm adding a Level8 hook. It sets the explosion spray and swaps in two bridge roads, one per type. Type 0 is a single deck that falls. Type 2 is two halves that get blown off. Each bridge road gets a bri_trigger.

The test plays level 8 on pro and runs for up to 25 seconds. It watches for two things. A type 0 bridge counts as fallen once its first rigidbody's local y goes below -3. A type 2 bridge counts as blown once some non-kinematic part sits more than 3 units from z 21.5. I keep the first match of each kind so later bridges don't replace it. Once a bridge has fallen, its activateTrigger should be inactive, so retriggering can't happen. The test also asserts that "metalHit1" was played. That sound probably comes from bri_fallingObj, and I still need to confirm that.